Deleting items from the shopping cart does not send the right cart IDs to the server. A delete request, whether for one item or for the whole selection, should send the IDs of exactly those items as a comma-separated list in the "cart_id" field. What gets sent today is probably just a text form of the object that holds the IDs, so the server cannot tell which items to remove. The same fault shows up in the test view that sends cart IDs. While in this area, the misspelled delete method name and the vague local names should be tidied up.

In the delete path, the cart view gathers the chosen items' IDs into `IDs`. It then builds the web request with `SimpleWebManager.KEY_CREDENTIAL`, the credential token, and `"cart_id", IDs.ToString()`. The doc comment on the delete routine promises one request carrying a comma-separated list of IDs. But calling `ToString()` on that holder probably gives back its type name rather than the joined values, at least if it is a collection and not a string builder. The type of `IDs` is worth checking so I am sure of this. Either way, the request has no usable ID list, and the server-side delete cannot match anything. The test view has the same pattern with `cartIds.ToString()`, so it fails the same way.

My fix is to pass `IDs` itself as the value and leave the formatting to the request layer. I could instead join the IDs into a string by hand at each call site, but then each caller has to repeat the join and keep its separator matching the others. Before I rely on this, I still need to check that the request builder in `SimpleWebManager` takes a non-string value for a parameter and renders it as a comma-separated list. If it only takes strings, the join has to happen somewhere, and I would put it in one shared place. Whatever I do here has to be mirrored in the test view, or the two views will drift apart.

The edge cases are a single item and several items. The early return when `carts.Length < 1` stays, so an empty selection still sends nothing. Both callers feed the same routine: the per-row delete wraps one cart in an array, and the bulk delete turns `selectCarts` into an array.

While I am in here, I am renaming `DelectCarts` to `DeleteCarts` and updating both callers. I am also renaming `arr` to `cartList` and `tmpPreview` to `preview`; the behaviour of that code stays the same. A test should record the outgoing "cart_id" value for one ID and for several IDs. It should check that the value is the exact comma-separated IDs, not a type name and not empty.